For prepayment (down-payment) orders on lines priced after VAT, the line's VatSum keeps a stale earlier value, while the row gets the newly calculated VAT. The two then disagree and totals go wrong. VatSum should always equal the VAT calculated for the row, whether or not the order is a prepayment.

In this price-after-VAT branch there are two paths. The prepayment path computes lineSum from currPriceAfVATFrgn scaled by docMaster.DocDpmRate, then rounds it into vatSumFrgn and converts it into vatSumCurr via LineCurrencyRate. The other path applies the document discount percent instead. Only the non-prepayment path assigns VatSum = vatSumCurr, and the comment there says so: for a prepayment order, VatSum keeps whatever it held before while the row receives vatSumCurr. That mismatch is the bug.

I'll assign VatSum = vatSumCurr at the end of the prepayment path too, so both paths behave the same. I'll also rewrite the comment, since it currently describes the gap. I'm keeping the assignment in each path rather than hoisting it after the if/else, because the else path goes on to use the discounted VAT right after setting it. A test should run a prepayment order with a nonzero DocDpmRate and a foreign currency rate, and check that VatSum equals the row's vatSumCurr, not an earlier value.